The protocol wrapper gives callers no way to set the invoke-id sent with each request, the inter-octet timeout for reply frames, or whether replies from a source address other than the meter's are dropped. Callers need to tune these per meter without reaching past the wrapper into the DLMS client.

The wrapper in namespace Protocol already exposes settings as properties, such as the `returnErrorInfo` property beside the DLMS region. The DLMS client has public fields `InvokeIndex` (default 1, the low four bits of invoke-id-and-priority), `ReadTimeout` (a uint in ms, where 0 means no inter-octet timeout), and `CheckReplySADDR`. The wrapper exposes none of them, so its users cannot change them.

I'll add three pass-through properties whose getters and setters read and write the `dlms` fields directly. A mirrored copy in the wrapper could drift out of step with the client, and forwarding avoids that. The types match the fields, so `ReadTimeout` stays uint and the wrapper doesn't add its own range check on `InvokeIndex`. How values outside four bits are handled probably still needs a look in the client. A test should check that a value set through the wrapper reads back from the `dlms` instance, and that defaults such as `InvokeIndex` = 1 come through unchanged.